The volume sliders and on/off display options in the settings window do not survive a restart. Volume goes straight to the audio mixer and is never stored. Each toggle starts from its default rather than the saved value, so after relaunching, a player who turned "Damage numbers" off sees it on again. Also, when the "Keep these settings?" prompt times out, VSync is reverted in the stored setting but not in the actual display, and its toggle still shows the old state. Volume and toggles should persist and show correctly, and a revert should restore VSync fully.

Today each volume row in the settings window builds a Slider from 0 to 1 and connects it by persistent listener to an FMODSliderParameterUpdate, which sets the global FMOD parameter of the same name. No setting object sits behind it, so nothing is saved and the slider starts at 1 on every launch. Each toggle gets its initial m_IsOn from the setting's _defaultValue and pushes changes one way into CurrentValue. A saved value is never read back, and a change made in code, such as a revert, never reaches the toggle.

I will mirror what IntDropdownSetting does for dropdowns. I will add a component that links a Toggle to a BoolScriptableEvent and one that links a Slider to an IntScriptableEvent. Each will initialise without notifying, listen to OnSettingUpdated, and skip echoes when the values already match. The volume sliders become whole numbers from 0 to 100, backed by the HubData volume settings, because an int setting stores whole steps cleanly. The slider component has to round the float value it receives. Something still has to apply the stored volume to FMOD at startup, probably by dividing by 100 when settings are loaded. I need to confirm that path, since the test expects MasterVolume to read 0.3 after a restart.

The VSync revert callback in SettingsWindow only resets _vSync.CurrentValue. It also needs to call LoadAndApplySettings.SetVsync(oldValue) so QualitySettings.vSyncCount really returns to its old value. Once the toggle listens to the setting, it will flip back in the UI as well. A toggle's state can also change while its panel is inactive, so I should check whether Start runs late there.

In the revert test, the player turns VSync off, switches to windowed mode and lets the prompt time out. The test then asserts that vSyncCount goes 0 and then back to 1, and that the VSync toggle is on again. In the restart test, the player sets MasterVolume to 30 and turns off Damage numbers. After relaunch, the FMOD parameter should be about 0.3, and reopening settings should show the slider at 30 and the toggle off.